The sale voucher view model file carries several `using` directives that nothing in it references. They add noise, trigger unused-import warnings and imply dependencies that do not exist. The file should import only the namespaces it actually uses, with no change in behaviour.

This is part of a wider cleanup of stale imports across the Core project. In the sale voucher view model file, four directives look unused: `Pohoda.Core.SessionContext.Contexts`, `Pohoda.Core.ViewModels.Documents.DocumentItems`, `Pohoda.Core.DataModels.SaleVoucherExtensions` and `Pohoda.Core.BarcodeScanner.Services`. They probably stayed behind after earlier refactors moved the code that needed them. I want to delete only these and keep the rest, such as `Pohoda.Core.Services.ViewModelServices`, `Pohoda.Core.Extensions` and `Pohoda.Core.Constants`.

The main risk is extension methods. A namespace like `SaleVoucherExtensions` can look unused when it is not, so I will build the project to confirm nothing breaks. I also need to check for name ambiguity, because other files in this cleanup need aliases such as `SaleVoucher` for the data model type. No behaviour changes, so no new test is needed. A clean compile and the existing tests passing are the check.